Updating a KRX index option row does nothing once any of its values has been changed. Update finds the row to change by matching every column against the object's current values. So after I load a row, edit say the strike or broker code, and call Update, no stored row matches and the call affects 0 rows. The edit is silently lost. Update should find the row as it was when it was last loaded or saved and write the new values to it. Later updates on the same object should keep working, and objects never loaded should behave as they do today.

The class has no key column of its own. Its Update statement sets all nine columns (INST_KRX_CD, INST_NM, INST_BROKER_CD, MATURITY_DT, UNDERLYING_CD, OPTION_TYP, STRIKE, INDEX_MULTIPLIER, BROKER_CD). It then picks the target row with a WHERE clause that compares those same nine columns. Both the SET and the WHERE use the parameters from AddParameters, which carry the object's current field values. When nothing has changed, the update rewrites the row with identical values. As soon as one field changes, the WHERE looks for a row that already holds the new values. Usually none exists, so ExecuteNonQuery returns 0 and the change never reaches the table.

The cause is that the object does not remember what the stored row looked like. I want it to keep a snapshot of the values as they were last read from or written to the database, and to build the WHERE from that snapshot. I'll hold it as a private instance of the class itself, filled with Clone(). That is cheaper than keeping a second set of nine fields by hand. A new helper adds the WHERE parameters under distinct names with an O_ prefix. They can't share names with the SET parameters, because the two sets now carry different values in the same command. I won't change the SET list or AddParameters.

The snapshot has to be taken wherever the object comes to mirror a stored row. The instance loader fills the fields from the result table and returns the row count. I'll snapshot only when that count is above 0, so a failed lookup leaves no stale baseline. If the count is above 1, the fields hold whichever row the loop assigned last. The snapshot will match that, which is the best I can do for an ambiguous lookup. The static method that builds a new instance from a DataRow gets a snapshot right after its fields are set. After a successful Update (count above 0), I take a fresh snapshot so the next edit-and-update cycle matches the row as just written. If the update affects nothing, the old snapshot stays, so the caller can retry.

Objects that were never loaded have no snapshot. For them the helper falls back to the current values, which is exactly today's behaviour, so existing callers that build an object by hand and update it see no difference. Insert probably should refresh the snapshot too, and Delete's WHERE probably has the same problem. Both still need a look, but I'm keeping this change to Update.

One detail to confirm is how Clone() is written. If it is a memberwise copy, the clone also carries the previous _original reference. That is harmless for matching, because the helper reads only the clone's own fields, but it keeps a chain of old snapshots alive. If Clone copies the nine fields explicitly, there's nothing to worry about. STRIKE is a double and is still compared with equality. That is unchanged, and the snapshot holds the exact value read back, so it should round-trip.

A test should load an existing row, change one column such as STRIKE or BROKER_CD, call Update, and expect 1 affected row and the new value in the table. It should then change another field on the same object and update again, to prove the snapshot moved forward. It should also check that an object built without loading still updates a row whose values are unchanged, as before, and that a lookup returning no rows followed by Update affects nothing.